When my own partner uses its skill, the skill UI should start that partner skill's cooldown. Instead it is handed the partner as an attack action. The "Match_Gorilla" notice should appear as a message box, not as a battle warning line. Players need the skill button to reflect the cooldown and need to notice the gorilla message.

Right now PartnerLogic does two things through inGameUIControl. When the partner acts and its owner's NetworkObject reports IsMyCharacter(), it calls SkillManager.SetAttackAction(this), which registers the partner as an attack action instead of starting its cooldown. DisappearBody also routes the formatted "Match_Gorilla" string (with gorillageName) through battleInfoDisplayer.ShowWarningMsg. Both are the wrong UI entry points for what we want. The fix is to call SkillManager.StartPartnerSkillCoolDown(this) and inGameUIControl.ShowMessageBox. I am not reworking the surrounding logic.

The IsMyCharacter() guard stays, so remote players' partners still never touch the local skill UI. The localized string formatting and the 2.0-second wait in DisappearBody stay as they are. I still need to check that SkillManager and inGameUIControl provide these members with matching signatures. A test should pin down three things: the cooldown starts only for the local owner's partner, a remote partner starts no cooldown, and the gorilla message appears as a message box with the name filled in.